Some property assignments on the Tdnngu entity report a change even when nothing changes. Assigning a Matdnngu or T_tdnngu value longer than the max length, which truncates to the stored value, still fires change notifications. So does assigning null to Thutu when it is already null. Copying an entity whose Matdnngu is null throws instead of producing a copy, and the copy does not keep the source's state. Copies should succeed and mirror the source's state, and change events should fire only on real changes, so change tracking stays accurate.

The Matdnngu setter throws on null, then returns early if the stored value equals the incoming one, and only after that truncates to 2 characters. With "XY" stored, assigning "XYZ" passes the equality check, truncates to "XY", and still calls OnColumnChanging and writes the same value back. T_tdnngu has the same problem with its 30-character cap. The cleanest fix is to compare again after truncation in both setters. For Matdnngu I keep the early check too, since it is cheap and skips the substring work. Moving the only comparison below truncation would also work, but keeping both is harmless. Thutu is a nullable value, and its guard returns only when the values are equal and HasValue is true, so null over null raises events. Plain equality on the nullable already treats two nulls as equal, so that condition is enough.

Copy pushes every value through the setters. A source with a null Matdnngu therefore makes the copy throw ArgumentNullException. I skip that assignment when the source value is null, which leaves the copy's default in place, instead of loosening the setter's null check. Copy also calls AcceptChanges last, which probably resets the copy's state. I set the copy's state from the source afterwards, so a modified or new entity copies as such. I still need to check that assigning state directly has no side effects that AcceptChanges relies on.

Tests should cover these cases. Assigning "XYZ" over "XY", or a 40-character string whose first 30 match the stored text, raises no column-changing event. Null over null for Thutu raises nothing, while 5 over null still does. Copying an entity with a null Matdnngu succeeds. The copy's state matches the source's.